Theme code across the panels reaches the shared application context through the method call `AppContext2.Current2()`, repeated for nearly every color, brush, font or bitmap lookup. The high/low list panel's `ThemeChanged` alone makes this call for every color it assigns. Callers should reach the context through its `Instance` property instead, the same way throughout the project, so the singleton is read in one uniform way. Theme behavior must not change: each border, label, table column and separator still gets the same color it gets today.

Today `ThemeChanged` in this panel calls the base implementation. It then recolors, each only if it exists, the two label panels' borders, the high and low header labels' fore and back colors, and column 3 of the high and low tables, using the up color in the high table and the down color in the low table. It also sets the left panel separator's back color and reloads the symbol lookup's theme resources. Every one of these lookups goes through `AppContext2.Current2()`, and the same pattern appears in the gainers/losers panel, the account selection grid and the IPO calendar view.

The need is consistency. The project is moving to reading the context as a property, `AppContext2.Instance`, and the old method call scattered across files is what stands in the way. I'm replacing each `Current2().ThemeColors...` with `Instance.ThemeColors...` and leaving the color names and the null and `RowFilter` checks exactly as they are. I could cache the context in a local variable at the top of the method to cut the repetition. I'm not doing that, because the other files use the inline form, and a uniform mechanical substitution is easier to review across many files. I'm also assuming `Instance` returns the same object `Current2()` did; that still needs a look where `Instance` is defined before I rely on it.

The edge cases stay as they are. The column index 3 assumption, which the existing comment says requires at least four columns once the table is bound, is untouched. So are the `tableHigh?.RowFilter` and `tableLow?.RowFilter` guards. The other call sites also have to move: the gainers/losers panel, the account selection grid's paint code, constructor and `ApplyThemeColors`, the IPO calendar's `ThemeChanged` and `Localize`, and probably more files beyond those. After that I should search the solution for any `Current2()` left over. Whether `Current2()` itself can then be removed is a separate decision.

A test should switch themes on a bound high/low panel and assert the following. The border colors equal `HighLowListPanel_PanelBorderColor`. The labels carry the table header colors. Column 3 of the high table uses `TableValueUpForeColor` and column 3 of the low table uses `TableValueDownForeColor`. The separator takes `HighLowListPanel_PanelSeparatorColor`. Each value should be read from `AppContext2.Instance` so the test also confirms it is the live context.